The app runs on shop PCs set to Turkish regional format, but the tests only ever exercise it in the invariant culture. Comma decimals such as "6000,50" and culture-dependent round-trips probably break unnoticed. The tests should be able to serve requests in Turkish format so these paths are covered.

Right now the test ServerFactory only sets the content root and a couple of settings. Requests are handled in whatever culture the test host happens to use, so nothing catches a culture-dependent bug. Examples: a price typed as "400,50" that is misparsed, a refused form that re-shows a decimal the user cannot post back, a number input that always posts a dot, or a TempData timestamp that is stored and later parsed as a string. I want a helper that a test calls before CreateClient. It turns on Server.PreserveExecutionContext, so the in-memory TestServer keeps the caller's execution context and the culture flows into the request. It then sets CultureInfo.CurrentCulture to tr-TR. A server-wide culture setting would affect every test. This keeps the switch opt-in, per test.

Turning on Turkish formatting will probably expose real bugs. These need fixing in the controllers and views, for example the ucret field becoming a text input and the pairing expiry read as a DateTime. The tests should pin down several things. A comma decimal is saved as 6000.50 and 400.50. A refused form's AlisFiyati value can be posted back as-is. The pairing page still shows its validity line.